In the ConsoleHelper method that checks whether a remote name refers to an existing file, the local holding the result of the file lookup is named `folder`, but it actually holds file versions. The name misleads readers, so it should be named for what it holds, with behaviour unchanged.

The method splits the name into computer, path and file with ParsePath. If the file part is not empty, it asks Service.Communication.RetryProcessHelper.GetFileObject for a FileVersion array. Any exception is swallowed, and the method returns true only when the array is non-null and has at least one element. The variable holding that array is called `folder`. Inside a file check, that reads as if the lookup returned a directory. Someone skimming could think the method tests for a folder, or confuse it with the folder-checking code nearby.

The fix is a plain rename to `versions`, which matches its FileVersion[] type and the fact that the length check counts versions. I am not restructuring the method or changing how it treats exceptions or empty results, because the goal is readability only. The variable is local, so no other code has to change. Existing tests of the method should still pass unchanged: an empty file part, an exception from the lookup, and a null or empty array all give false, and a non-empty array gives true.